A measurement recorded while a sequence commit is being published to subscribers is silently lost, so data taken during that window never reaches anyone. Such a record should stay in the context, go out with the next commit, and carry that next sequence's GUID, while the sequence being published stays unchanged. The check that a non-hex device handle fails the load should also sit with the other configuration loader checks.

Today CommitAsync copies the measurement and final-result lists without taking the lock. It builds the Sequence from the current _guid, awaits OnSequenceCommitted, and only then calls ResetSequence, which clears everything. A record that arrives between the copy and the clear is never published and then wiped, and a subscriber that records from inside its own handler hits this every time. I will take the copies under _lock, capture the old GUID and assign a new one in the same step, and after the handler remove only the records that were copied. I do not keep ResetSequence after the handler, because a full clear cannot tell committed records from late ones. Rotating the GUID before the handler runs probably means a late record is stamped with the next sequence's GUID, assuming RecordMeasurementAsync reads _guid. If the handler throws, the exception propagates and the records stay in the context.

The test subscribes a handler that records one extra measurement on the first commit only, then commits twice. It should show that the first sequence still has exactly one measurement, so the published copy is not changed by the late record. The second sequence should hold exactly that late record, and its GUID should equal the late record's SequenceGuid. Separately, I am moving the non-hex handle assertion out of the file-loader test and into the configuration test. It now goes through SyveRioConfigurationLoader.Load with the users loader rather than GarvanorSettingsLoader directly, and the other file's RockyCommon.Configuration using is dropped with it.